The service forms under QUADEDOR.SVC01 still set their SOLRIFEN.UI.UserControls controls with the old ControlEditMode values (Editable, ReadOnly, AddOnly) and old ValidType values (Decimal, Date). The control library now uses a different set of names for these modes and validation kinds, so these forms need to be brought in line. Each control should keep the same behaviour it has today: locked fields stay locked, fields that can only be set on a new record stay that way, editable fields stay editable, and number and date fields keep being checked as numbers and dates.

This designer file sets up a set of SOLRIFEN controls through the usual property assignments. numID, dtcDOPRT, dtcDTSTAMP, numNOPRT, cbVSTOP, txtVSPA and txtVSPAQ use ControlEditMode.Editable. dtcDSTOP and qsNSTOPPSN, the stop-date and stop-person fields, use ReadOnly. qsNGUARDSTD, the warranty standard lookup, uses AddOnly. The numeric controls numID and numNOPRT validate as ValidType.Decimal, and the three date controls validate as ValidType.Date. The rest of each block, such as ControlDataCol, DecimalPlaces, sizes, TabIndex, TabStop and Visible, does not need to change.

The need comes from the control library's enums. The edit-mode and validation names the forms should use are now AnyEdit, NoEdit and NewEdit for edit modes, and NumberValidate and DateTimeValidate for validation kinds. Until the forms use them, they are probably out of step with the library, either failing to build or behaving differently from what they were written for. The fix for this file is a mapping of meanings: Editable becomes AnyEdit, ReadOnly becomes NoEdit, AddOnly becomes NewEdit, Decimal becomes NumberValidate, and Date becomes DateTimeValidate. This is not a redesign of which fields can be edited.

I am editing the designer initialisation directly instead of putting the old names back into the library as aliases. Alias members would keep old forms compiling, but two names sharing one value make the WinForms designer choose one of them when it next serialises a form. The old names would then linger in files nobody has opened. A single clean pass over every form keeps the vocabulary consistent, and the next designer save will write the same names.

The mapping has some cases that need care. In the related BRADALOR form, AddAndEdit also maps to AnyEdit. In another form, Required maps to AnyEdit, and Integer maps to NumberValidate in the same way Decimal does. The Required case needs a look. If "must have a value" was enforced through the edit mode, AnyEdit alone probably does not carry that rule, and the check may need to live elsewhere. For Integer versus Decimal, the distinction probably now rests on DecimalPlaces. numID and numNOPRT in this file keep DecimalPlaces at 2, so their behaviour should match today's. Date becoming DateTimeValidate matters for date-only pickers like dtcDOPRT, dtcDSTOP and dtcDTSTAMP. ShowUpDown stays false for dtcDOPRT and dtcDTSTAMP, but I should confirm the new validation does not start requiring a time part.

The same substitution applies across every form in the module that uses these controls, including the BRADALOR editor and the other SVC01 forms. Any hand-written code that compares EditMode or validType against the old names needs the same treatment. A solution-wide search for ControlEditMode. and ValidType. followed by the old member names should leave nothing behind. Logic in the library that branches on these values is outside this file, but I should check its handling of NewEdit and NoEdit before relying on it.

Testing should cover behaviour, not just a successful build. On a new record, qsNGUARDSTD should accept input. When the same record is opened for editing, qsNGUARDSTD should be locked. dtcDSTOP and qsNSTOPPSN should reject input in both states, and the AnyEdit controls such as txtVSPA and cbVSTOP should accept it in both. numID and numNOPRT should still accept a two-decimal value and reject non-numeric text. The date controls should still reject an invalid date. Opening each changed form in the designer and saving it without edits should leave the file unchanged, which confirms the serialised names are stable.